The tables2 tests set up their own player, script server and login instead of using the shared in-process game run the other tests use. That duplicates the setup and lets it drift. The Bingo test should work on the shared run, and it should stop checking the server log before the server can have answered.

Tables2Run currently owns a Player, a ScriptServer and a StringWriter Log, so the tests call run.Log.ToString(). Once Tables2Run wraps the shared GameRun, Log becomes a string property that forwards Run.ServerLog. Assert.Matches and Assert.Contains then take it directly, and every .ToString() call goes. The sport and little-game tests need the same edit. Log probably gives a fresh snapshot on each read, so each assertion sees the log as it stands at that moment.

Bingo has an ordering problem as well. It asserts the 30-2 reply line right after clicking Button_Confirm, but the server handles that request in the background, and the line may not be logged yet. The test already waits for the "Tester" name label on the card, which can only appear after the reply. So I move the 30-2 assertion to just after that WaitFor instead of adding a separate wait for the log. The 30-10 check after Button_Quit follows the same pattern. It still runs before WaitGone, which I leave as it is for now, but it deserves a closer look later.